The Word test suite repeats the same setup everywhere. Each drawing test rebuilds the same set of shapes by hand. Saving to RTF or DOCX and reading the result back is rewritten in several places. Test images are made straight from GcBitmap in each file. Because the two drawing tests in this file each keep their own copy of the shape list, they have already drifted apart: the DOCX test leaves out the outlined ellipse. Please make these tests share one drawing, one way to save and read output, and one way to make pictures, so they cover the same content and stay in step.

In WordDrawingTests, ShapesAreSavedAsRtfOnePerCall and ShapesAreSavedAsDocxWithTheirGeometry each build a C1WordDocument and make a run of Draw/Fill calls on it. The RTF test draws a line, a rectangle, a yellow filled ellipse, a blue outlined ellipse over it, a rounded rectangle, an arc, a green pie, a polygon and a Bezier. The DOCX test makes the same calls except the DrawEllipse. The class also has its own Rtf helper that saves to a MemoryStream and decodes it as ASCII. The DOCX test opens its own ZipArchive to read word/document.xml. ImagesArePicturesOfTheComputedSize makes its image with GcBitmap(40, 20).ToImage(). That is why this file needs System.IO, System.IO.Compression, System.Text and GrapeCity.Documents.Imaging.

The cause is copy-paste. With no shared helpers, each test carries its own document and its own save-and-read code, and the copies drift. I want one private Drawing() method that builds the full set of shapes, including the outlined ellipse, and both tests will call it. For saving, I'll rely on helpers shared across the suite: WordTests.SaveAs(doc, ".rtf") returns the saved text, and WordTests.Picture(40, 20) returns an image. I'm also turning DocxSaveTests.ReadPackage into an internal method that takes the document itself. It saves the document as DOCX and checks the package: well-formed XML, a content type for every part, and internal relationships that resolve. The DOCX drawing test then gets those package checks for free, which its bare zip reading never did.

I could instead keep a local helper here and only dedupe within this file. But the other test files repeat the same patterns: the Kept method, HandMadeDocx building a PNG, and the Word 2003 XML test building its own document. Moving to suite-wide helpers removes the GcBitmap dependency from several files at once, so I prefer that.

The tricky part is how the shared drawing shifts shape indices in the DOCX test. Once DrawEllipse is in, the drawing makes nine calls rather than eight. The test skips the first xfrm (the canvas background), so shapes[2] is the ellipse. Its fill and outline should sit on a single shape, because the assertion reads both the solid fill and the ln from shapes[2]. I should check that in the output. Previously the test asserted that shapes[2] had no ln. That "fill without outline" check now belongs on the pie, which has a fill only. I'll assert that shapes[5] has no ln, and confirm that index 5 really is the pie. The box list, the path points of shapes[7], and the per-point guide check on shapes.Skip(4) rest on the same indexing, so they need a look too. The eight boxes stay as listed, which also suggests the ellipse calls become one shape.

In the RTF test, the ArgumentException check for DrawBeziers with five points used the local pen, which no longer exists. A fresh new Pen(Color.Red) is enough, because the error comes from the point count, not from the pen. The expected message stays Strings.Errors.BeziersRequires. The shape-per-call checks that follow already assumed the ellipse was drawn, so they stay as they are.

The tests should pin down three things. Both formats see the identical drawing. The filled-and-outlined ellipse carries yellow fill and a blue line in DOCX, and the pie has no line. The image test still finds the crop string in the RTF produced by the shared SaveAs. Finally, I'll drop the now unused usings.